The scrolling view's code is hard to read and hard to tune. Its momentum, drag and screen-clipping logic uses meaningless local names such as `vector`, `zero`, `num`, `item`, `extents` and `center`. Its tuning values (20, 300, 10, 50) are written as bare literals, even though the comments explain them. Anyone adjusting scroll feel has to trace raw numbers by hand. I want this code to read clearly, with descriptive names and named tuning values. Scrolling, momentum, thresholds and clipping must behave exactly as they do now.

This view's per-frame update runs momentum while `m_IsAutoMoving` is set. It decelerates `m_DragSpeed` against its sign by 20 × 20 × `Time.deltaTime`, and stops when the product with the previous speed goes negative. It then re-reads the scrolling object's collider extents and center and refreshes when they differ from the last frame. `ClipBoxToScreen` shifts the box center into GUI-camera space, measures how far it overflows the orthographic bounds on each axis, and shrinks and re-centers the collider by that amount. `OnTouchMoved` clamps drag speed to ±300 and only starts a drag past a delta of 10. `OnTouchEnded` only starts momentum above 50. The logic is fine. The trouble is that the names tell a reader nothing. `zero` is really an overshoot vector, `num` is the camera's half-width, and `extents`/`center` are the previous frame's bounds.

I am doing a behavior-preserving cleanup, not a redesign. I rename locals to say what they hold: `previousDragSpeed`, `previousHalfSize`, `previousBoundCenter`, `boxCenter`, `overshoot`, `halfWidth` and `child`. I replace the literals with the named constants `kAcceleration`, `kMaxSpeed`, `kMouvementTrigger` and `kAutoMoveSpeedTrigger`. These are probably already declared on the class. Before relying on them, I need to confirm their values are exactly 20, 300, 10 and 50. If `kAcceleration` is anything other than 20, the squared deceleration changes and the existing comment about a 0.75 s coast becomes wrong. I keep the odd spelling `kMouvementTrigger` as is; renaming it is a separate concern.

There are a few stylistic simplifications to check for equivalence. `!(m_BoxCollider == null)` becomes `m_BoxCollider != null`. Both go through Unity's overloaded object operators, so destroyed-object handling is unchanged. `0f - orthographicSize` becomes `-orthographicSize`, and `0f - num` becomes `-halfWidth`. These differ only in the sign of zero when the operand is zero, which a `<` comparison ignores. The ternary in the deceleration loses redundant parentheses around `-1`. Precedence is the same, so it still yields +1 for negative speeds and -1 otherwise.

On edge cases, I leave every conditional's structure alone. Clipping still trims only one side per axis, preferring the lower or left side when both overflow. Momentum still stops at the zero crossing rather than reversing. The bounds comparison still uses Vector3 inequality against the saved values. I am not fixing the one-sided clipping limitation here; the comment describes it and changing it would alter behavior.

Nothing else needs to change. All renames are locals or a foreach variable. The constants are referenced by name, and method signatures and the recursive `UpdateClipingShader` call keep their shape. Subclasses overriding `Refresh` or `ClipBoxToScreen` see the same contract.

A test should pin the behavior this must preserve. A release at +300 should coast for about 0.75 s and end at exactly zero, without going negative. The drag speed should clamp at ±300. A movement delta of 10 should not start a drag, while slightly more should. A release at 50 should not auto-move, while slightly more should. For `ClipBoxToScreen`, the comment's case is size.y 10 at center 1 with orthographicSize 5. It should come out as size 9 at center 0.5, and a box fully on screen should be left untouched.